The flow-statistics tracker names its variables `e`, both for a single sample in `TrackLastWrite` and `TrackLastRead` and for the whole collection passed to `Optimal` and `Overflow`. In C#, `e` usually means event args or an exception, so it misleads readers. Inside `Optimal`, the collection is called `e` while each element is called `stat`, which makes the code harder to follow. The chunk-size logic is subtle, and I want it to read clearly. Please give these variables descriptive names. Runtime behaviour, logging and the computed chunk sizes must stay exactly the same.

Each tracking method builds a `FlowStat` from the size and delay, bound to `e`. Under `_lock` it checks `Overflow` on the queue and dequeues if needed, then enqueues the new sample. It logs the sample's `Bytes` and `Time.TotalMilliseconds`, then sets `FlowParameters.ChunkWriteSize` or `ChunkReadSize` from `Optimal`. `Optimal` takes an `IEnumerable<FlowStat>` that is also named `e` and sums its items into a long and a `TimeSpan`, with the loop variable called `stat`. `Overflow` takes a `Queue<FlowStat>` named `e` and returns whether `Count > 5`. So one short name stands for two different things, a single sample and a collection of samples.

I'll name the single sample `stat` and the collections `stats`. That matches the loop variable `Optimal` already uses, so the naming is consistent within the file and singular versus plural shows the difference. I thought about `sample` and `samples`, since the comments talk about samples. But `stat` fits the `FlowStat` type and the existing loop variable, and switching to `sample` would also mean renaming that loop variable for no real gain. There are no clashes. In `Optimal` the parameter `stats` and the loop variable `stat` stay distinct. In the tracking methods, `stat` is a local that shadows nothing used there.

This is purely a rename. The lock, the dequeue-before-enqueue order, the `Count > 5` bound (the comment says this caps a queue at six samples), the long accumulation and the power-of-two rounding are all unchanged, as are the log format strings. `Optimal` and `Overflow` are private static, so no outside caller can be relying on the parameter names through named arguments. I don't need new tests. Any existing tests that check chunk sizes after a series of tracked reads or writes, or the six-sample window, should pass without modification, and the project only needs to compile cleanly.